When the player talks to someone, collects something or reaches a place, nothing happens to the quest. Quests never move on and never report completion. A quest should advance phase by phase as each phase's objectives are met, and it should report completion after its last phase.

Right now the Quest class's CheckObjectives receives an interaction type and an object ID and does nothing with them. Quest carries essentials with a currentFaseID, but it has no list of phases to index into. So interaction events, including the collection events the dialog code is starting to send, are dropped. I'll give Quest a list of QuestFase. CheckObjectives will look up the current phase, pass the interaction on to it, and ask whether the phase is complete. Advancing the phase belongs to QuestManager.CompleteFase, so that all phase transitions happen in one place. The quest does not bump the index itself.

There are edge cases. An index already past the last phase, or an empty list, has to return early rather than throw. After CompleteFase, if the index has reached fases.Count, the quest calls SendCompleteMessage. That relies on CompleteFase incrementing this quest's currentFaseID, and I still need to check that it does. A test should cover three things. Matching objectives advance exactly one phase. Completing the final phase sends the completion message once. Events that arrive after completion are ignored.